The friends reward popup computes its progress bar fill and decides which friend tiers to unlock and pay out. It does this with local variables named num, num2, num3 and num4. The comments around this logic already explain the behaviour, but the variable names say nothing, so the code is hard to follow and risky to touch. The variables should get names that say what each one holds. Nothing the player sees should change: the fill amount, the unlocked tiers and the paid rewards must all stay the same. The same cleanup is being done in several other files.

Right now the friends-tier block does the following. It resets _finalFillAmount and walks frendiesSets. num counts the tiers reached in a row. A tier whose threshold friendsCount meets adds 0.16666667f. The first missed tier adds its fraction: friendsCount minus the previous threshold (num2), divided by the gap between thresholds. That fraction is num3, and it is divided by 6. A second loop unlocks each set while num > j. It then pays a tier whose threshold is above num4, which is CurrentFriendsRewardCount read from Progress, and at or below friendsCount. The logic itself is fine. Only the names hide its meaning.

I'll rename the variables to tiersReached, previousThreshold, tierProgress and lastRewardedCount, and update the comment that mentions num so it still makes sense. I'm deliberately keeping everything else as it is. That includes the redundant `friendsCount == 0` check inside a block that only runs when friendsCount > 0, the hardcoded sixths, and the re-read of the reward count on every iteration. Folding those in would mix behaviour changes into a pure readability pass. Hoisting the storage read out of the loop in particular could matter if GetFrendiesReward updates the progress, and that still needs a look before anyone moves it. The odd spacing in `Unlock(tiersReached> j)` also stays, since this pass touches names only.

The new names must not clash with anything else in scope, and each must replace every use of its old name so nothing keeps pointing at a num that no longer exists. A test should pin down the current outputs. With thresholds 5 and 10 and 7 friends, the fill should be about 0.233 and only the first tier should unlock. Tiers between the last rewarded count and the current count should all pay out in one pass. With zero friends, the previous fill should be left unchanged.